Syncing the platform achievement list loses saved progress. A longer list than the stored one wipes every stored unlock, and a shorter one probably fails partway. Whatever length the list has, the player's saved unlocks should survive the sync and a later reload.

Today SyncAchievementList allocates a fresh CAchievement array whenever the incoming list is longer than Inst.achievements. That array holds only nulls, so the loop reads no stored entries and every unlocked flag comes out false. The saved unlocks are gone. The loop also runs to Inst.achievements.Length. When the incoming list is shorter, it probably indexes past the list's end. I'll use System.Array.Resize instead of allocating. It keeps the existing entries and only appends null slots. That relies on the loop body already coping with a null current entry, which it must do now since a fresh array is all nulls. Still, I'll check that. I'll bound the loop by aAchievementList.Length so slots the list doesn't cover stay as saved. I'll update the doc comment to say so.

The test should unlock BAD_LUCK and then sync with a list one longer than the stored array. It should then sync with a list that ends just past BAD_LUCK. After each sync, the flag must still be set. A Load afterwards should keep the unlock and the grown length of n + 1. Whether the sync persists that length on its own needs a look.